Three test classes each define their own copy of the check for whether a difficulty box shows its lock, under three different names. The same "play level one's last move" setup is also pasted across several tests. The test code should share these helpers so it reads consistently and is maintained in one place.

Today ScreensTests has a protected static Lock, DataTests has a private ScreenLock, and StoreAndInfoTests has a private Locked. All three have the same body: find "DifficultyLevelBox" plus the difficulty, then read whether LockImage's SpriteRenderer is enabled. Because the copies have drifted in name and access only, a reader can't tell they are identical, and any change to the lock lookup would have to be made three times. The fix is to give the shared SceneTest base one protected static Locked. Every subclass then calls that, and ScreensTests drops Lock and renames its four call sites.

I'm choosing the name Locked over Lock because it reads as a yes/no question, and one file already uses it. The same duplication shows up in the "slide the tile beside the gap" step: column x−1, or column 1 when the gap is at the left edge. It also shows up in the level-one setup that sets numOfSteps to 32. I'll move both into SceneTest, and EnergyTests, GameTests and StoreAndInfoTests will call them. Behaviour mustn't change, so the existing assertions, such as Easy unlocked while the other three are locked, should still pass as they are.